When a binary is opened from a path that uses forward slashes, the viewer does not remember that folder as the default binary path in the options file. The folder should be saved with its trailing separator whichever slash style the path uses, so the next open dialog starts in the right place.

In frmBinaryViewer, after a binary loads, the code finds LastPos with LastIndexOf("\") and writes Current_Binary_File.Substring(0, LastPos + 1) to Default_Binary_Path under Paths in options.ini. A path built with "/" has no backslash, so LastPos is -1. The substring then has length 0 and an empty folder is stored. PathLength is computed from the same bad LastPos. I'll use LastIndexOfAny with both '\' and '/', so whichever separator comes last marks the end of the folder, and a mixed path still works. Normalising every separator to one style would also work, but it would change what gets stored more than I need. I'll update the comment to say "separator".

The viewer test builds its paths from Dir with Path.Combine, so on a Unix-style runner they use "/". After the first load, the test should assert that sGetINI for Paths/Default_Binary_Path returns Dir & "/". That checks both that the folder is kept and that the trailing separator is included.